The shared launch utilities library has moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. Its log levels now use a single naming style, so Error replaces the mixed 错误, ERROR and error spellings, and Debug replaces debug. This courseware view model still imports the old namespace and writes error logs with the Chinese-named level, so it no longer builds against the current library. It needs to compile and log errors through the renamed library, with logging behaviour unchanged.

This view model pulls in AiTheacher.LaunchUtils and sets up a Log alias pointing at AiTheacher.LaunchUtils.Log. It writes errors in three places with Log.LogType.错误: the catch block when switching the teaching plan fails, the branch where the platform returns a failure code after the "新建失败" attempt, and WriteErrorLog. The second of these also calls the logger by its fully qualified old name instead of going through the alias. Now that the library lives under MelroRex.LaunchUtils and the enum member is Error, every one of these references breaks.

The fix is a rename. I point the using directive and the Log alias at MelroRex.LaunchUtils, change each 错误 to Error, and update the fully qualified call as well. Moving that call onto the alias would be tidier, but I'm keeping its current shape so the change stays a pure rename. The other modules get the same treatment: their ERROR, error and debug become Error and Debug. One of those files also changes an AddinService using into a using static, and that probably needs its own check to confirm it still resolves. The message, describe and interfaceName arguments all stay exactly as they are.

No behaviour should change, so a successful build is the main check. After that I would trigger a failed plan switch and confirm the stack trace still gets logged at error level. I would also grep the solution for any AiTheacher references or old level spellings left in the files not covered here.